The mania playfield code reads poorly because several members it depends on have meaningless names: a skin-settings flag that decides whether 8-key columns get remapped, the selected beatmap's play mode, and the gameplay callback fired when a note is hit. Anyone tracing why a skin source or a column layout is chosen has to guess what these members mean. The members should carry descriptive names, every place that uses them should follow, and gameplay behaviour (column remapping, skin lookup, hit notification) must stay exactly as it is now.

Today `ManiaPlayfield` reaches into three members whose names say nothing. In `RemapColumn`, when `ColumnLayout.ColumnCount` is 8 and a boolean on `SkinManager.CurrentSettings` is false, a note in column 0 is moved with `note.dij(7)`, with an else branch for other columns. When hit and hold effect animations and the judgement texture are loaded, a field on `BeatmapLibrary.SelectedBeatmapEntry` is compared with `PlayModes.OsuMania` to pick `SkinSource.All`, or `SkinSource.Osu | SkinSource.Skin` otherwise. After a judgement greater than `HitResult.Ignore`, a method on `GameplayComponent.Instance` is called with the hit object before the hit effect sprite is built.

The cause is naming, not logic. The beatmap field is clearly the entry's play mode, so `Mode` fits. The gameplay callback fires once per registered hit, so `OnHitRecorded` describes it. The settings flag is less obvious. It gates the 8-key remap, and I'm calling it `isVisible`. That probably matches how the setting is used elsewhere, but I should check its other readers before I settle on it. I'm renaming at the declarations and updating every caller rather than adding readable wrapper properties beside the old members, because wrappers would leave two names for one thing. The same kind of cleanup is going on in `ComposeScreen` and `GameplayComponent`, where `CanSubmitScore` now reads `NeedsUpdate` and `HandleSkipRequested`/`HandleFocusLost` call named methods. `note.dij` stays unclear for now, and I'm leaving it alone to keep this step narrow.

Nothing about the conditions changes. The comparison is still against `PlayModes.OsuMania`, the remap still applies only at exactly 8 columns, and `OnHitRecorded` still runs only for results above `Ignore`, before the hit effect is made. Because these are renames of shared members, every other file that touches the beatmap entry's mode, the skin settings flag or the gameplay hit callback has to be updated in the same step, or the build breaks. A full solution build and a search for any leftover references to the old names are the real check.

For tests, since behaviour must be identical, I'd pin down the observable outcomes. On an 8-column map with the flag off, a column-0 note ends up in column 7. Loading a judgement texture on a mania beatmap uses `SkinSource.All`, and on a converted map it uses `Osu | Skin`. A hit above `Ignore` triggers exactly one `OnHitRecorded` call, and a result at or below `Ignore` triggers none.